When importing the RalvaTra reference spreadsheet, any row whose 代收款 (cash-on-delivery) cell is empty makes the whole import stop with an error. A blank cell should mean no amount to collect, which is 0, so the remaining rows still get imported.

Right now the row loop reads 物流公司 and 备注 with Trim, but it passes the 代收款 cell straight into decimal.Parse. An empty cell gives an empty string, decimal.Parse throws on it, and that exception ends the import before ImportRalvatra100Reference gets called for that row or any row after it. The data isn't really invalid. A blank COD column just means nothing is collected. So I'll trim the text the same way the other fields are trimmed, and use 0 when the result is empty. Otherwise it still goes to decimal.Parse.

I'm keeping a strict parse for non-empty text and not switching to decimal.TryParse with a fallback to 0. TryParse would also turn real garbage such as "abc" into 0, which hides bad data. Whitespace-only cells end up empty after Trim, so they become 0 as well. Tests should cover four cases: an empty cell gives 0, a cell with only spaces gives 0, a padded number like " 12.5 " parses to 12.5, and non-numeric text still throws.